The battle code in ActionForm is hard to read and partly misleading. Several calls borrow constants only because their values happen to match: a sound effect uses an effect-id constant, a jingle uses a cavalry-speed constant, and a drawing offset uses a skill-icon id. Elsewhere bare numbers stand in for fighter states and stats, and local names like `at`, `v`, `i` and `idPast` hide what they hold. A public field name is also misspelled (`tacticePowerUpEffect_`). I want this cleaned up so that the code says what it means. Behaviour must stay exactly the same.

ActionForm's battle routines work, but reading them is a trap. `Death` plays its sound through `EFFID_POWERUP`, `Retire` plays its jingle through `WARCAVALRY_SPEED`, and the corps info screen offsets icons and the skill user's portrait by `stepY + EFFID_SKILLICON`. The values 11, 6 and 12 are right, but the names say "power-up effect", "cavalry speed" and "skill icon". Someone tuning cavalry speed would silently change the retreat jingle. The same kind of value borrowing happens in other files: the sky code uses `WARATTACK_TIME_MAX` for a twelve-hour shift and `EFFID_SKILLNAME` for the sun object id. Those get their literal values back too, 12 * 60 and 13, and the comment there should then say "12 hours".

For these call sites I'd rather write the plain literals 11, 6 and 12 than invent new constant names. I don't know what the sound or jingle tables call those entries, and making up a name just moves the guessing somewhere else. Going the other way, `ChangeState(3)` in `Death` and `GetStatus(4)` in the two strength sort keys should use `Fighter.STATE_DOWN` and `Fighter.STATUS_STRENGTH`. Likewise `save_.strs[0]` in the script event path should use `AppData.SAVES_PLACE`. I still need to check that those members exist and equal 3, 4 and 0. If any differs, behaviour changes, which is exactly what this work must not do.

The rest is local naming. In `Damage` and `Heal`, the `at` variable is only copied into `lord`, so I assign `lord` directly. I'll also rename a few variables. The loop variable that keeps the highest skill per type becomes `fighter` and `skill`. In the tactics code, `idIfPast` and `idPast` become `currentId` and `currentIndex`. In `GetFrontFighter`, `skipFighter` becomes `nearest` and `i` becomes `other`. In the attack command code, `type` becomes `motion`. In the drawing code, `side` becomes `targetType` and `select_array` becomes `targetChoices`. I'll also drop `== false` and `== true`, the double semicolon after `actType_ = -1`, the temporary `ints` before the return, and two casts the compiler doesn't need: the `(int)` on a skill index and the `(Character)` on `characters_`. Dropping the casts only compiles if those members already have the right types, so the build will confirm it.

Two constants, `CAMERA_SPACE` and `WARATTACK_TIME_MAX`, look unused once the sky code stops borrowing the latter, so I'll delete them. Both are public, so I'll search the whole project for any other uses first. I'm leaving `WARCAVALRY_SPEED`, `EFFID_POWERUP` and `EFFID_SKILLICON` declared. They may have real uses somewhere, and that is a separate question. Renaming `tacticePowerUpEffect_` to `tacticsPowerUpEffect_` is a public field change, so every reference in the partial class's other files needs updating in the same step.

The camera touch file has the same kind of clutter. `KeyClick(1048576)` can use the Canvas `KEY_SELECT` constant, once I confirm it holds that value. That file also has an unused `component` local, two unused old-size locals in the scale setter, and a `GetHashCode` override that only calls the base method. All of these can go.

Since nothing should change, the checks are about equal behaviour. Killing a fighter should still play sound 11 and put it into the down state with the same knockback. Retiring should still play jingle 6. The strength sort keys, strength × 5 or × 10 minus durability, should give the same order. The tactics cursor should still follow the running skill when the list is rebuilt, and reset to 0 when that skill is gone. The corps info icons and portrait should still sit 12 pixels lower, and the sun should still be drawn with id 13 and the twelve-hour shift. The build passing, with no leftover references to the renamed field or the deleted constants, is the first check.